The StubMinaMaxa fake does not let tests control or observe the protected Evaluate(double[] values) member that it inherits from MultiOperandNumericFunction. Tests should be able to supply their own result through the stub and see the call reported to an attached observer, the way other stubbed members already work.

StubMinaMaxa already overrides the property getters, such as get_MaxNumOperands. Each one reports to InstanceObserver, calls the user's delegate if it is set, and otherwise falls back to InstanceBehavior.Result. The numeric Evaluate(double[]) has no such override, so the base implementation runs and the test cannot change it. I am adding a protected override of Evaluate(double[] values) that follows the same pattern. If InstanceObserver is set, I call observer.Enter with typeof(MultiOperandNumericFunction), a Func<double[], double> bound to this.Evaluate, and the values argument. After that I call EvaluateDoubleArray if it is non-null, and otherwise return InstanceBehavior.Result<StubMinaMaxa, double>(this, "Evaluate"). The EvaluateDoubleArray field probably still needs to be declared on this stub. I should check that.

StubAggregateFunction gets the same override. A test should set EvaluateDoubleArray and check that evaluating a MinaMaxa stub returns the delegate's value. It should also check that the observer sees the values array passed in.